The property-grid editor controls still pass the old `LRSOption` values to `SetLRSable` in their designer code. Examples are the fold left/right editor, the fold-type editor, the shrink-label editor, the multi-text editor and the filling editor. The language-resource system now names its options `Translate` and `ToolTipOnly` in place of `Text` and `Tooltip`. These editors need to use the current option names so they keep building and keep being translated the same way as before.

In this editor's designer initialisation, `langRes1.SetLRSable` is called for `btnFoldLeft`, `btnFoldRight` and the control itself (named "FlatFoldLeftRight"). All three pass `LRSOption.Text`. The `LRSOption` enum in `QUADATO.Harness.Common.LrsSystem` probably now calls the full-translation option `Translate`. Sibling editors use the matching tooltip-only option `ToolTipOnly` where they used `Tooltip` before. The old member names have to go throughout, because any leftover reference would break the build or quietly keep an outdated meaning.

I treat `Text` as mapping directly to `Translate`, so each of the three calls in this file switches to `Translate`. Nothing else in the file needs touching. The images, locations, sizes, margins and names stay exactly as they are. I could keep `Text` as an alias on the enum to avoid editing every designer file. I prefer to update the call sites, because two names for one option would invite inconsistent use later. Designer-generated code is regenerated from these values anyway. The same mechanical substitution is needed in the other editors, such as FlatFoldType, ShrinkLabelEditor, MultiTextEditor and the filling editor. I should also check whether any `.resx` or serialized designer state stores the old option names.

The main edge case is the tooltip case. A control that used `Tooltip` must map to `ToolTipOnly`, not `Translate`, as `txtMulti` does in MultiTextEditor. None of the controls in this file use that option, so here the swap is uniform. To verify, I would build the project and open the editor at runtime with a non-default language. The fold buttons and the control itself should pick up the same translated strings as before.